The user tuning viewer control does not cope well with its tuning being set or swapped after the template has loaded. When the bound UserTuning changes, the controls and graph are not redrawn. The viewer can also fail when no tuning is assigned: window resizing or maximizing, or a type-1 tuning with no section selected, can hit null references. The viewer should refresh on tuning changes and tolerate a missing tuning or selection.

The property-changed callback for UserTuning currently clones the new value into prevUserTuning and rebuilds the tuning-types collection, and nothing more. Drawing happens elsewhere, probably only when the template is applied, so a tuning assigned later leaves stale controls on screen. To fix this, the callback should also call DrawControl, then DrawGraph only when UserTuning is non-null, and then SetCommands. All of that should be guarded on PART_UserTuningContentGrid being non-null, because before the template is applied there is nothing to draw into and the normal template path handles the first draw. I prefer reusing these existing draw methods over adding a separate refresh path.

The null cases follow from the same change. In the type-1 branch, DataChanged is raised with prevUserTuning.Sections[SelectedSection.Key-1] without checking SelectedSection, while the else branch already checks it. So the pinpoints should still be drawn, but the event should be raised only when a section is selected. The WM_EXITSIZEMOVE handler and OnSizeChanged both recompute frequency_response_length and call EvaluateWPoints, which probably needs a tuning, so both should require UserTuning to be non-null. Tests should cover: swapping the tuning after load, which redraws; setting it to null, which draws the control but not the graph; resizing or maximizing with no tuning; and a type-1 change with no section selected.